When one scene loads another while it is still being built, the singleton MonoBehaviour base can end up pointing at the wrong manager. The instance that wakes first should be the one kept. Any later copy should be treated as the duplicate, so exactly one manager survives.

Today the singleton base's Awake does this when Instance is null: it sets Instance to FindObjectOfType(typeof(T)). That returns the first active T a scene search finds, which need not be the object that is waking. In the nested load, the inner scene's manager wakes while the outer one already exists but is still being built. The search can hand back the outer manager, so the outer one is kept as Instance. Then, when the outer manager wakes, Instance is not null and equals it, so it is not treated as the duplicate, since it is the very object Instance points at. I fix this by assigning this as T, so the first T to wake wins. A later waker then goes down the existing duplicate path unchanged.

For the test, I reproduce the nested LoadScene with an outer and an inner manager and run one frame. It must assert that Instance is the inner manager. It must also assert that FindObjectsOfType<Manager> returns exactly that single object, so no duplicate is left behind.